Tests that rely on screen texts currently have to patch missing language entries in themselves, because the test data folder holds only its own language file. The shipped texts should be available to every test from the start, so tests see the real wording and no longer depend on per-test fixes.

Today `BudgetAanmaken_UitWerkelijkeCijfers_BudgetbestandPerPeriodeMetDeBedragen` starts by asking the `Taalmodule` singleton for `ControlTekst("FrmBudgetAanmaken", "ACTUALS")`. When that comes back empty, it loads the shipped language file through `GeleverdTaalbestand` and grafts the `FrmBudgetAanmaken` class into `Inhoud.Root`. This changes shared singleton state from inside one test, so other tests may or may not see those texts depending on run order. The period test shows the same gap another way: it can only assert that the error ends with the key `DBKoppelingEindVoorStart`, not the real message.

If the test setup already provides the shipped texts, the workaround is dead weight, and I can drop it rather than copy it into more tests. That setup still needs a check. Afterwards I also need to look at whether `GeleverdTaalbestand` and the XPath/XElement imports are used anywhere else. The period test should then assert the full text "De eindperiode ligt voor de beginperiode.", and the budget test should pass without patching anything.